The busy flag in the view model does not match what is really running. A read, set-address or search-address action can start while one is still in progress, and the read action clears the flag straight away. The flag should be on from the moment an action starts until its background work ends.

Right now the set-address command and the read-address thread raise IsRead only inside their background work: at the top of the Task.Run body, and at the top of ReadAddr. So from the moment the command returns until the worker is actually scheduled, IsRead is still false. In that window a second click can probably start an overlapping exchange on the same comPort. The read path that fills DataList has the opposite fault. It sets IsRead = false right after the Task.Run call, on the calling thread, so the flag drops while the loop is still reading.

I will raise IsRead on the calling thread before Task.Run or readAddrThread.Start, and clear it as the last step inside the read task's body. I could keep the assignments where they are and guard them some other way, but that leaves the scheduling gap. Setting the flag before the work starts is the simpler fix.

I still need to check where ReadAddr and the SetAddr task lower the flag again. Clearing IsRead from a worker thread probably raises property change off the UI thread, so that binding also needs a look. A test should pin down that IsRead is already true when each command returns, and that it stays true until the read loop ends.